When a budget project code is generated automatically, projects from one service area get mixed up with projects from other service areas whose codes begin with the same characters. For example, S111 is confused with S1110. The next number should come only from codes that belong to the same year, type and service area. Today a code can be skipped or numbered wrongly.

The code-generation path builds a prefix from BUDGETPROJECT_YEAR, the AUTOTYPE_CODE and the SERVERPART_CODE, escapes it for quotes, and runs a LIKE prefix query. That query checks whether any code with that prefix exists, and if none does it returns the "-01" code. The prefix currently ends right after the service-area code, so "2031-CY-S111%" also matches "2031-CY-S1110-12". A longer service-area code sharing the digits is then treated as a sibling, and the numbering that follows probably picks up its sequence instead of S111's.

The simplest fix is to include the trailing separator in the pattern, so that only codes of the form "…-S111-" match. I add it inside the EscapeLiteral call, so the quote escaping still covers the whole prefix. I am not changing the returned code format. Other code below that derives the maximum probably reuses codePattern, and I should check that it still slices the sequence correctly now that the pattern carries the dash. The existing test should seed "2031-CY-S1110-12" next to S111-07 and S112-09, and it should still expect "2031-CY-S111-08".